The COM interop declarations for the MicroStationDGN types are full of redundant `(short)` casts in the `TypeLibType`, `TypeLibFunc` and `InterfaceType` attribute arguments. The casts add noise, are written inconsistently across files, and make the attributes harder to read next to the Guid and DispId values that actually matter. I want these arguments written as plain numeric literals throughout, matching the other interop files. Every flag value, Guid, DispId and member order must stay exactly as it is, so that each interface and class still binds to the same COM type and vtable slot.

Right now the attributes on `IPrintEvents`, `InterpolationCurveClass`, `IntersectableElement` and its `IsSmartSolidElement` getter pass their arguments through explicit `(short)` casts, for example `TypeLibType((short) 0x80)`, `InterfaceType((short) 1)` and `TypeLibFunc((short) 0x400)`. These attributes have constructors that take a `short`, and each value here is a compile-time constant. C# already converts an int constant to `short` implicitly when the value fits, so the casts do nothing. All the values fit easily: 0x80, 2, 0x10c0 (4288), 0x400 and 1 are well under the `short` maximum. Dropping the casts should emit identical attribute blobs.

I need to be careful with overloads. `TypeLibType`, `TypeLibFunc` and `InterfaceType` also have constructors that take an enum (`TypeLibTypeFlags`, `TypeLibFuncFlags`, `ComInterfaceType`). An int constant converts implicitly to an enum only when it is the literal zero. None of the literals I am uncasting is zero, so each still resolves unambiguously to the `short` overload. That is why I leave `ClassInterface((short) 0)` on `InterpolationCurveClass` alone. With a bare `0`, both the `short` and the `ClassInterfaceType` constructors apply, and the call would probably be ambiguous or at least harder to reason about. Keeping that one cast is deliberate.

The same cleanup runs through the sibling interop files, including `_SmartSolid`, `_Items`, `_Level` and `_Levels`, which use uncast forms like 0x10c0, 4288, 65, 1088 and 64. This file should match them. I am changing no Guid, DispId, `MethodImpl` option or declaration order. That matters most for `IPrintEvents`: it is IUnknown-bound through `InterfaceType` 1, so its slot mapping depends only on the order in which its members are declared.

No runtime behaviour should change, so the checks are about the compiled output rather than new logic. The project must build without ambiguity errors. A reflection-based test should read back `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on these types and members and confirm they are still 0x80, 2, 0x10c0, 1 and 0x400. It should also confirm that `InterpolationCurveClass` still reports class-interface type 0. That locks in that the cleanup is purely cosmetic.